The stadium upgrade page can't be finished yet: the small static accessor classes the app's pages go through have nothing for stadium upgrade schedules. The page needs to build a schedule from a native pointer, and to show the schedule's stadium name, owning club, capacity and end date. It also has to set start and end dates, and to find a starting schedule before its load reads the one stored in its Tag.

This file is a set of tiny internal sealed classes, each with one static member that wraps a single property read, property write or constructor, such as StateHolderFortyNine setting a MediaSource's Period. Pages call these rather than touching the objects themselves. One of these classes already has Get returning a BaseObject's ID. The upgrade page probably calls an Invoke with the same signature, so I add an Invoke next to Get that returns the same record.ID rather than renaming Get, which other pages may still use. For StadiumUpgradeSchedule I follow the same one-member-per-class pattern. There is a Create(uint) that constructs the schedule from a pointer, Invoke wrappers for Stadium, Owner, Capacity and EndDate, and setters for StartDate and EndDate that take a System.DateTime. Getting the stadium's name goes through getName on Stadium. I keep the names the page expects, even where they are unclear.

The page also needs somewhere to hold a schedule before its load handler pulls the real one from Tag. So I add a static holder with an internal Schedule field. It stays null until something assigns it, so the page must not rely on it before setting it. Because it is a static field it is shared across instances of the page and stays set after the page closes, which the page needs to account for. The new members are plain passthroughs, so each test only has to check that it reads or writes the expected property on a schedule built through Create. Any other callers of these names still need a look.